The reserve-session dialog still handles reservation failures using error codes from the old ResponseWare client library. Now that the app has moved to the new client library, whose error codes have different names and groupings, the dialog needs to be brought in line with it. Every failure should still give the user the right message. That covers server errors, timeouts, connection and proxy problems, a reserved ID, an ID already in use, an invalid ID, and the reservation limit. A timeout should still close the dialog with Abort. Other failures should leave it open for another try.

The dialog branches on rwResult.Failure. Database and internal errors show the server error message. A timeout shows the timeout message, sets DialogResult to Abort and closes. Expired tokens, failed server communication and the TTS authentication and proxy failures all show the connection error. Reserved, already active and invalid session IDs each have their own message, and so does hitting the reserved-session limit. Anything else falls through to the server error. Those case labels name members of the old ErrorCodes enumeration. The new library's enumeration uses different names and carves up failures differently, so the old labels no longer mean anything.

I want to keep every user-facing outcome exactly as it is and only retarget the case labels. I could let most codes fall into Case Else, since it already shows the server error, but then the specific ID and limit messages would never appear. So I map each old code onto its closest new one. INTERNAL_ERROR and BAD_GATEWAY join the server-error branch. TIME_OUT takes the timeout branch. UNAUTHORIZED, NOT_RESPONSE_WARE_SERVER, NAME_RESOLUTION_FAILED, PROXY_RESOLUTION_FAILED and PROXY_AUTHENTICATION_FAILED join the connection-error branch. SESSION_NOT_AVAILABLE, SESSION_IN_USE, VALIDATION_ERROR and RESERVED_LIMIT_EXCEEDED take the four ID and limit messages. The localized resources and the ShowForm calls do not change.

A few mappings are looser than the originals. VALIDATION_ERROR is probably broader than an invalid session ID, so a different validation failure from the reserve call could show the invalid-ID text. Someone should check what the server actually returns for that call. I also need to confirm that the ErrorCodes this file resolves to now comes from the Lorvonia.MelveRen namespace and not from a leftover import. The login, session options and reconnect forms are getting the same relabeling, so their mappings should stay consistent with this one, for example TIME_OUT everywhere and INTERNAL_ERROR with BAD_GATEWAY for server errors.

Tests should drive the dialog with each failure code and check which message resource appears. They should confirm that TIME_OUT sets DialogResult to Abort and closes the form, while every other code leaves the form open. An unmapped code should still fall through to the server error message.